The shop test methods carry numbered prefixes, S1 through S9, in front of otherwise descriptive names such as texts_follow_the_language or new_game_resets_the_player. The battle and match3 test classes use the same scheme with B and M prefixes. These numbers add nothing a reader needs. They clutter test output, and they suggest an ordering or dependency between tests that does not exist. The wanted result is for every shop test to be named by its behaviour alone, in the same way as the battle and match3 tests, with no change to what any test checks.

Each [Fact] in shop_tests has a name made of a letter-and-number tag followed by a sentence-like description, for example S3_buying_upgrades or S9_a_new_player_gets_the_opening_dialog_once. The description already says what the test pins down. The tag only records a position in some list, and xUnit does not use that position for ordering. So the prefix is noise. It also tempts people to renumber tests when one is inserted or removed. The battle tests (B1 to B5) and the match3 tests (M1 to M7) follow the same pattern, so the cleanup belongs in all three classes together to keep naming consistent.

The fix is purely a rename: I strip the S-number prefix and the underscore after it, and leave the rest of each name as it is. The bodies are untouched, including the open() calls, the Global.num_monet setup, the run("click ...") sequences and the assertions. An alternative would be to keep ordering information through a trait or a custom orderer. Nothing suggests the tests depend on order, though. Each one calls open() or battle(...) or scenes.match3() itself and sets up its own state. Dropping the numbers is enough.

Because the names stay distinct after stripping, there are no collisions within a class. None of these are called from anywhere else in the code, since they are test entry points. The thing to check is any filter in build scripts or CI that selects tests by the old prefixed names, which probably needs updating. No new test is needed. A rerun of the suite should show the same set of passing facts under shorter names.